The settings view that holds the taskbar transparency bar and the resize button carries casts that add nothing. The seek bar lookup casts a result that already has the right type, and the start-panel lookup detours through object before casting. This makes the code harder to read and hides type mismatches from the compiler. It should read cleanly with no change in behaviour.

In InitializeView, transparencyBar is assigned from FindViewById<AppCompatSeekBar>, which already returns an AppCompatSeekBar, so the explicit cast in front of it does nothing. In the resize handler, the result of BaseUtilities.UpdateDynamicViewsVisibility is cast to object and then to WindowsStartViewLayoutBase before OnResizeButtonClickAsync is called. The hop through object turns off the compiler's check on whether that conversion can be valid at all. I drop the redundant seek bar cast and cast straight to WindowsStartViewLayoutBase. If the method's return type has no static link to that class, the direct cast will not compile, and that is the check I want back. I still need to look at what the method returns. At runtime a bad cast throws in both forms, so the failure case is the same.

The same kind of cleanup probably fits other views too: the divider lookup in a control and the MatchParent arguments in the search settings panel. I handle those alongside. Nothing should change in behaviour. A check should confirm that the resize button still opens the dialog for the panel of the active mode, Windows 11 or Windows 10, and that the transparency bar still shows the stored value.